BQL field metadata can come back with fields that have no description, but the tests only ever use fields that have one. I want the field handling checked against a field with a missing description, so a null there never breaks listing, filtering or lookup.

The shared fixture builds every field through the Field helper with a non-null description, including OP001 "PUT_CALL", which currently reads "Put or call". Nothing therefore drives the code path where a description is absent. Any code that searches, sorts or formats by description could probably dereference it without a check and go unnoticed until real metadata contains such a field.

I would rather set OP001's description to null than add another field. A new field would change counts and orderings that other tests in this class probably assert on. Blanking an existing one keeps the set the same size and sends every existing test through the null case. OP001 is an Options field with the dataNext flags, so the filtered-field paths see it as well. I still need to check whether any assertion expects "Put or call" and update it. A test should then confirm that OP001 is still returned and matched by its mnemonic, that its description stays null or falls back consistently, and that no exception is thrown.